If HoverHighlight is captured again while a highlight is on, for example after the object's renderers change, it records the tinted copies as the originals. The old copies also leak. Turning the highlight off then leaves the object tinted. A recapture should start from the real materials, so that switching off restores the untinted colour.

Right now Capture builds a fresh m_Renderer array from GetComponentsInChildren<Renderer>() and stores each renderer's current materials as its originals. It never looks at any earlier capture. If the highlight is active, those current materials are the per-instance tinted copies. They get recorded as originals, and the previous copies lose their only reference without being destroyed. DisableHighlight then "restores" the tint.

The fix is for Capture to check for an earlier capture first. For each stored entry whose Renderer is still non-null, it assigns OriginalMaterials back. Then it frees the old copies by calling OnDestroy, which I'm relying on to already do that cleanup rather than duplicating it. The null check matters because a recapture after renderers change can include destroyed renderers. The first capture, where m_Renderer is null, has to skip all of this. A test should highlight, run frames until the colour is tinted (0.75 red from white), recapture, disable, then assert the red is back to 1 and the old copy is destroyed.